The display-configuration setting items are tagged for the E3D documentation selection, so their automation API members appear in the wrong generated API documentation set. These properties and classes (Size, Color, Font, Place, line style, notes table) should be documented under the Designer selection instead.

The Size property here, like the other display-configuration setting members, carries an ApiProperty attribute whose DocumentSelection is ApiAttribute.DocumentSelectionFlags.E3D. The documentation generator probably filters members by that flag. That would put these setting items into the E3D set and leave them out of the Designer one. The ApiName, PropertyType, DocumentationFile and DocumentationPath are all correct, so only the selection flag is wrong.

I'll switch the flag to DocumentSelectionFlags.Designer and leave the other attribute arguments alone. That keeps script-facing names such as "Size" stable. The same flag has to change on the other setting items too: LineStyle, Color, Font, Place, DecorablePointSettingsItem's ApiClass and NotesTableSettings. Otherwise the documentation ends up split across two sets. I still need to check that nothing else reads E3D for these types at runtime. A test should confirm that the Designer documentation set now includes Size and its siblings, and that the E3D set no longer does.